The TPI programming routines are littered with bare hex numbers: control/status register addresses, NVM register addresses, NVM command codes, status bit masks, the memory-section base addresses (lock bits, configuration bits, calibration, device ID, flash) and the signature length. Reading or checking them against the AVR TPI datasheet means decoding each number by hand, and the explanatory comments can drift from the values. I want every one of these values to carry a datasheet-style name. The bytes sent to the chip must not change at all.

Right now the writer class builds every TPI frame from literal numbers. ProgrammingEnable reads control/status register 0x00 and tests bit 0x02. ProgrammingDisable writes register 0x00. The guard-time setter writes register 0x02. WaitBusy polls I/O register 0x32 and loops while bit 0x80 is set. Every erase and write first sends SOUT to I/O register 0x33, then a command byte: 0x14 for section erase, 0x10 for chip erase, 0x1d for word write. The pointer is loaded with 0x3fc0 for the signature, 0x3f80 for calibration, 0x3f40 for fuses, 0x3f00 for lock bits and 0x4000 for flash, and the signature buffer is sized 3. Comments such as "Bit 7 of the I/O register at 0x32" and "Register 0x33 takes the command" are there only because the numbers say nothing on their own.

The problem is readability and consistency, not behaviour. The same values repeat across several methods, so a typo in one copy would go unnoticed, and a reviewer has to keep the datasheet open to follow any method. The fix is to use datasheet names in every place. I'll group them by kind: CSS register addresses (TPISR, TPIPCR) and NVM I/O register addresses (NVMCSR, NVMCMD) under RegAdrs, status bits (NVMEN, NVMBSY) under Rb, NVM commands (SECTION_ERASE, CHIP_ERASE, WORD_WRITE) under NvmCmd, and section bases (LockBits, ConfigBits, OscCalBits, DevIdBits, FlashProgramMemory) under DataAdrs. The signature length becomes AvrInfo.SIGNATURE_BYTE_SIZE. I still need to check whether any of these holders already exist before I define them. The other code is getting the same treatment for option names, exit codes, the hex record sizes and the communication-error message, so this follows the same pattern.

An obvious shortcut would be private consts at the top of this class. I prefer shared, grouped holders, because the section addresses and the signature size describe the device, not this class, and callers or the target info may need them too. Wrapping them in C# enums would force a cast at every SendByte and SSTPR call, which adds clutter for no benefit. Plain constants keep each call site as short as it is now.

Types need care. SendByte takes a byte, so the NVM command constants have to be byte-typed or the calls won't compile. The register constants must match whatever SSTCS, SINfromIOReg and SOUTtoIOReg accept. The flash base is assigned to the int local adrs and added to startByteAdrs before going to SSTPR, so that sum must still produce the type SSTPR expects. The mask tests compare rcvCSS & NVMEN against NVMEN, and the same for NVMBSY. Those work whether the bits are byte or int, because the & promotes to int anyway.

Some things stay as they are. ChipErase still points at 0x4001 as an explicit literal, and SectionErase still stores dataAdrs + 1, the odd byte address. Both are offsets derived from a base, so I'll leave them and avoid misnaming them. The comments that quote raw numbers could be tidied afterwards so they don't contradict the names.

Since this is meant to be a pure rename, a test should pin down that each operation sends exactly the same byte stream as before. A fake transport that records the bytes passed to SendByte and SendBytes would let me assert, for ProgrammingEnable, the guard-time setter, SectionErase, ChipErase, WriteFuseByte, the lock-bit write, the flash write, and the signature, calibration and fuse reads, that the instruction bytes, command codes and pointer addresses are unchanged. The tests should also confirm the signature read still collects three bytes, and that the NVMEN and NVMBSY masks still pick out the same status bits.